The publisher dialog wires every label, tip dot, dropdown, text box and button by assigning newly built binding objects to the controls' binding properties in object initializers. The rest of the editor components are being moved to one binding style: bind through each control's own binding property, with the model type spelled out. The publisher dialog should follow the same style. It must show and update exactly the same data as before: labels, tips, dropdown items and selection, the build and tests paths, enabled and visible states, theme and title, including the busy lock on the dropdowns and buttons.

Right now the constructor builds each control with an object initializer. It assigns bindings such as `TextBinding = Binding.Property((IMainPublisher m) => m.DestinationLabelText)` and `ThemeBinding = Binding.Property(this, (c) => c.Theme)`. A few lines already use the other style. The `IsBusy` locks on the two dropdowns and the browse button call `EnabledBinding.Inverse().BindDataContext(...)` on the control's existing binding. So the file mixes replacing a binding by assignment with attaching to the binding the control already has. The neighbouring components are being rewritten to attach only, with the model type spelled out. My guess is that assigning these binding properties is no longer the supported route, so this file has to move as well.

The rewrite is mechanical, and I will keep it that way. Each model-facing assignment becomes `control.XBinding.BindDataContext((IMainPublisher m) => ...)`. Each control-facing one (`Card`, `ShowTipDots`, `Theme`) becomes `control.XBinding.Bind(this, c => ...)`. The window's `TitleBinding` gets the same treatment. Plain values such as `Width`, `Height` and `Style` stay in the initializers. So do the `ItemTextBinding` and `ItemKeyBinding` delegates, because those are per-item selectors, not bindings to the model. I could have kept building `Binding.Property` objects and handed them over some other way. Binding on the control's own property is what the sibling files now do, and what the inverse `IsBusy` lines already do, so the whole file ends up in one style.

The dropdown data stores need the most care. Today the model-side `Binding.Property(m => m.Servers)` is given `.Convert(e => null as IBuildServersAspect, e => e?.CastEnumerableOfObject())`. I move the conversion onto the control side: `DataStoreBinding.Convert(...)` and then `BindDataContext(m => m.Servers)`. I keep the same two lambdas in the same order, so the server list still reaches the dropdown as an object enumerable. The write-back still yields null, and the comment above it stays accurate. Selection still goes through `SelectedIndexBinding`. The targets dropdown gets the identical treatment. The bare `.Convert()` calls on `SelectedIndexBinding` and the text boxes' `TextBinding` are dropped. That probably depends on the control and model types lining up once the binding is made through the control's own property, and I still need to confirm the compiler accepts `CurrentIndex` and `BuildPath.Value`/`TestsPath.Value` directly.

Ordering matters where a property has two sources. The comments say whichever binding pushed last decides the dropdown's enabled state. I keep the `HasChoice` binding before the inverse `IsBusy` binding for both dropdowns, which matches the current order. The build path browse button still gets its enabled state only from the inverse of `IsBusy`. The package action button's `Width` and `Height` stay in its initializer, and its text, enabled and visible bindings move below it. The click handlers are untouched, including the direct-cast and null-await behaviour their comments describe.

Outside this file, the other editor components are getting the same conversion. They annotate lambdas with the aspect type or pass the model type as a type argument. Their custom two-way `Bind` helpers become `BindDataContext(Binding.Delegate<...>(...), Binding.Property(...))`. The remaining callers of any helpers or binding setters that go away probably still need a sweep. I will also check that `IMainPublisher` resolves in every lambda once it is the only source of the type.

A test or manual check should confirm several things with a publisher model as the data context. The labels, modified markers, tips and title show model values. Choosing a server or target writes `CurrentIndex` back. Typing in either path box updates the model, and model changes refresh the box. The open buttons follow `HasReachablePath`, and the tests controls follow `HasTestsAspect`. Setting `IsBusy` disables the dropdowns and browse button, and clearing it re-enables them. Changing `Theme`, `Card` or `ShowTipDots` on the dialog reaches every child bound to it.